Saving the user list to the encrypted secure list has two problems. Saving the same session a second time writes every user again, so the file loads back with duplicates. Also, saving proceeds when a row has no card ID. Each saved file should hold exactly the current users, once each, and a save should be refused while any row lacks a card.

The routine that writes the secure list goes through the rows of the UserData table and adds an Entry for each one to this.userTable. It then takes UserTable.GetUsers(this.userTable) and passes that to WriteUserTable. Nothing ever empties this.userTable, so the second save in the same session also contains the rows from the first save, and every user ends up in the file twice. The fix I'm choosing is to clear this.userTable.Rows just before the loop, so that the list written equals exactly the rows added in that pass. I'll also update the comment above GetUsers to say this. An alternative would be to build a separate local table on each save. Clearing the existing table is the smaller change, and it keeps this.userTable consistent with the most recent save.

btnCreate_Click currently opens the SaveFileDialog without checking the input first. I'll call chkInput() before the dialog and return when it reports a problem. Judging by the way it is called, true probably means invalid. I still need to look at whether it already shows a message about rows with no card ID. Tests should pin down three things. First, saving twice and then reading the file back with ReadSeqFile gives each user exactly once. Second, pressing Create while one row has no card shows only the card-ID error and no save dialog. Third, loading a file that is not a secure list fails and leaves the UserData table empty.